When a specific world is chosen to start, for example switching from gameplay to another already-played world, initialization ignores that choice whenever a WorldManager is registered. The world manager's current world is used instead. Also, a passed start parameter cannot carry its own world config. The explicitly requested world, with its config, sector and start position, should be the one that loads, so that each world keeps its own state such as coins.

Right now the initialization state checks `Manager.Contains<WorldManager>()` first, and that branch wins even when an `InitializationStateStartParam` is passed. The parameter's sector and start position are used only when no WorldManager exists. The fallback branch calls `WorldSupervisor.instance.InitializeWorldCreation` with just the sector asset and starting position, so there is no way to hand over a world config. A caller that wants a particular world, whether the test world or one chosen from a menu, therefore gets the WorldManager's current world instead.

I am flipping the priority: the manager branch runs only when `startParam` is null. The else branch then forwards `startParam.worldConfig` as a third argument. That means the param type gains a worldConfig field and `InitializeWorldCreation` gains a config parameter, and both need checking alongside. The else branch dereferences `startParam`, but a null parameter with no WorldManager registered goes to the "default creation" branch between these two rather than to the else branch. That case is reachable, so I need to see how the "default creation" branch between these two handles a null parameter, and whether a null worldConfig is acceptable downstream. A test should switch worlds from gameplay and assert that the new world's name, its own coin count, and its chunks all load.